Two parameters in the help-text code do not follow the file's naming convention. AddHelpString takes a plain `p_string`, and the HelpBubble constructor takes a plain `p_texture`. Everywhere else the parameter names carry a type prefix, such as `p_sCodexCode`. I want these two names made consistent with that convention so the code reads uniformly. Behaviour must not change.

The codebase uses Hungarian-style prefixes. Fields are named `lsHelpStrings`, `iHelpStringTimeleft`, `txTexture` and `bWobble`, and the HelpBubble constructor already takes `p_sCodexCode`. Two parameters break that pattern: `p_string` in AddHelpString and `p_texture` in the HelpBubble constructor. I'll rename them `p_sHelpString` and `p_txTexture`. `p_txTexture` mirrors the field it is assigned to, `this.txTexture`. `p_sHelpString` says what the string is, not just its type.

Each rename is local to its method. In AddHelpString I have to update the timer calculation that uses the length times 12, and the call that adds to `lsHelpStrings`. In the constructor I only have to update the assignment. The logic stays exactly the same, including setting the timer only when the queue is empty. C# callers pass these arguments by position. If any caller uses named arguments, though, it would break, so I'll still grep for `p_string:` and `p_texture:` to be sure. No new test is needed beyond checking that the project compiles.